The printer-packing form's code is cluttered with throwaway local variables that exist only to hold a field or value for one line. Examples are copies of _rndOptions, _modelerInfo and _displayUnits taken just to null-check them, a zipPre variable holding ".gz", temporary PointF arrays, and nested blocks that copy calX into another calX. There are also stray doubled semicolons and an int flag cast to byte just to test a boolean. I want this code simplified so it is easier to read and maintain. Behaviour, messages and output must stay exactly the same.

Across this form the same pattern keeps repeating. A field is copied into a local purely so it can be tested and used once. In ClearPack, the three overlap-download checks, the options dialog setup and the envelope-units code, _rndOptions is copied into rndOptions, _displayUnits into unit, and _modelerInfo into modinfo. The local is then null-checked and dereferenced. These copies add nothing. This code runs on the UI thread and reads the field a couple of lines apart, so I can probably test and use the field directly. Nothing between the test and the use writes to it, but I still want to confirm that nothing else assigns those fields concurrently.

Other places use an intermediate for no reason. The sensor-location code builds a PointF[] called loc or locs and then assigns it to sensorLocation. The .gz extension check stores ".gz" in zipPre before comparing. The window-activation code stores parent.Handle in handle but calls parent.Handle again below. The volume labels reuse a double tv for partVol and then supportVol, which are already the values to format. The error-message builder wraps calXval and calYval in nested braces so it can copy them into calX and calY. The GUI loop assigns index++ to key before calling addModelToGui. The key handler builds an int eflag from a boolean expression and tests (byte)eflag != 0. Each of these can collapse to the direct expression with identical meaning.

I prefer inlining over pulling helpers, for example one shared routine for the repeated overlap check or for the identical dorado sensor tables. Merging those branches or adding a shared method changes structure, and a reviewer would have to verify it more carefully. A pure local-variable cleanup is easy to verify line by line. The duplicated dorado branches stay as they are for now.

A few points need care so evaluation order and side effects stay put. addModelToGui(index++, ...) still passes the pre-increment value and still advances index, and label is computed before the call either way. In the error writer, calX is still computed before the CMBSizeTitle write and calY after the separator. Those conversions look pure, so order hardly matters, but I keep it the same. Removing the nested braces means calX and calY now live in the enclosing if-branch scope. Each branch declares them at most once, so there is no name clash. The key handler's short-circuit && is preserved, so IsEntryOrGridWidget is still only called when IsEntryWidgetKey is true. The doubled semicolons after the LengthToDisplayUnits calls are just empty statements and can go.

Nothing outside this form should need to change, because every removed name is a method-local. The unused declarations also go: zipPre, the standalone rndOptions local in the download path, and the tv temp. The build should be free of new warnings, and I need to check for any other uses of the removed locals further down in the same methods.

Tests should pin that user-visible behaviour is unchanged. Overlap downloads must still be blocked only when options exist and AllowOverlapDownload is false. A ".gz" file must still map to ".cmb.gz". Sensor locations must be identical for each printer type. Volume labels must keep the N2 format. Mismatch and outside-envelope messages must have the same text and precision. Models must be added with consecutive keys starting from the initial index. Delete must still defer to focused entry or grid widgets.